Today Run always sends the quit message when it returns, even when it only stopped at the frame limit. A caller that wants to keep the same game alive past that point, for example a test that checks saved progress or settings mid-game, finds its scripts already told the application quit. The quit should go out only when the game itself quits. A frame-limited run started from the command line should still end properly.

Run now ends with an unconditional StandIn.SendQuit(). The loop stops either because the game quit or because nMaxFrames frames have run. In the second case the game is still live, but the scripts get OnApplicationQuit anyway. A caller that runs some frames and then wants to go on, such as tests that drive the game in steps, probably sees shutdown work (saves, teardown) happen too early and state it did not expect. The fix is to send the quit from Run only when StandIn.QuitRequested is true. A run stopped at the limit then stays a live game.

I could add a parameter to Run to choose the behaviour. But QuitRequested already says why the loop ended, so checking it keeps the signature the same. Main still has to end the program properly. After Run returns, it sends the quit itself if none was requested, so the command line behaves as before. The doc comment on Run needs a line saying when OnApplicationQuit fires. A test should pin down that after a frame-limited Run no quit reaches the scripts. It should also check that a game which quits gets exactly one quit, and that Main's path still sends one.